When the server's reply has no "dest_url" field, or has it set to null, the callback that sends the result back to the page fails and FillData is never called. The page should still get its reply with an empty URL, so it can handle the missing value itself.

Right now the callback builds a FillData call from jobj["dest_url"].ToString(). If the key is missing, the indexer probably returns null, and calling ToString on it throws inside the invoked delegate. The page then never hears back. The second argument already goes through CheckData.Check_String(data["appMsgStashToken"]), which presumably turns a null or missing token into a string before JavaScriptStringEncode runs. Using that same helper for dest_url is the smallest fix, and it matches how the token is already handled. I'd rather not add a separate null check or try/catch around just this one field. I still need to confirm that Check_String accepts a JToken and returns an empty string for null or JSON null, not "null".

Nothing else in the call changes: the values are still encoded and wrapped in single quotes, and the token is still passed back as it came in. A test should feed a reply without dest_url and check that FillData('', token) is executed. It should also check that a normal URL containing quotes is still escaped.